The using directives in this ClientSolution file have drifted. Several namespaces it imports are no longer used, and it refers to graphics drawing types without importing the GraphicDrawingPannelLibrary namespace. The imports should match what the file actually uses, so that it builds cleanly and the dependencies are easy to read.

Right now this file imports sydetro.Edit, sydetro.Type.Common, sydetro.Utils and WpfAppCommon.Model. It also has static imports of sydetro.PermissionTool.PermissionTool and sydetro.USE_RPM.USE_RPMInfo. It imports the misspelled GarphicDrawingPannelLibrary, but not the correctly spelled GraphicDrawingPannelLibrary. The same drift shows up in several other ClientSolution files, and they are being cleaned the same way. Most of those files keep or gain the GraphicDrawingPannelLibrary import, and some keep both spellings.

I will remove the six unused directives and add GraphicDrawingPannelLibrary. I will keep GarphicDrawingPannelLibrary, because the two namespaces are probably separate and both may still supply types. The unused imports still need a check before they go, because the two static imports in particular could be providing bare member names. Adding the new namespace could also make a type name ambiguous with one in sydetro.Type or LibrarySolution, so that needs checking too. There is no behaviour to test. The check is that the solution compiles without errors and without new ambiguity warnings.